On the PLU programming screen, the options-list combo (comPluOptionsList) is never filled, so a PLU cannot be pointed at one of the condiment option lists. It should list every option list by description in offset order, with a "<<NONE>>" entry, so staff can assign or clear a PLU's options list.

The condiment options header class has the Offset field and reads an option list's sections, but it has no way to fill a combo. The other record classes used on frmPlus, such as price levels, printers and tax rates, each provide an InitCombo taking the combo and a none text. So I am adding the same method here rather than loading the combo by hand inside the form. It will call StartCombo with the none text, which probably gives ItemData 0 when the text is given. Then it adds each header's Description with its Offset as ItemData. A fresh recordset is ordered by "Offset" and closed at the end.

frmPlus then needs a cCondimentOptionsHeader instance and a call with "<<NONE>>" next to the other combos. Offset 0 probably doubles as "none", so I need to check that no real list uses offset 0. A test should pin down the order, the ItemData values and the leading none entry.